In the build-tower popup, the variable that holds the name of the previous-grade tower is called `lastword`, which makes the lookup hard to follow. It should be renamed so the name says it is the previous grade's index name, with no change in behaviour.

In UIBuildTower, when checking whether a star-graded tower can be built, the code takes temp.IndexName, drops its final character, and appends td._starGrade - 1. It parses that string as an ePrefabs value and looks it up in UserData._myTowerData to get the previous-grade tower. Then it reads _bOwned from it into newCheck. The string is stored in a local called `lastword`. That name is misleading: it is neither a word nor the last one. It is the full index name of the tower one grade lower. A name like prevGradeName matches the adjacent prevGradeTower and the comment about "…3" becoming "…2".

This is a pure rename of a local variable, so nothing else in the project references it and no other code needs to change. I keep the single-character grade assumption and the Enum.Parse call exactly as they are. Fixing multi-digit grades or an unparsable name is a separate concern. Nothing new needs a test. Existing behaviour around previous-grade ownership should stay the same.